CoroutineHandler decides its coroutine is done by checking whether the enumerator's Current is null. That also happens after any plain `yield return null`, so the handler object can be destroyed mid-run. It should be removed only after the coroutine has truly finished.

Right now Coroutine stores the enumerator and hands it to StartCoroutine. Update treats `_enumerator.Current == null` as the end signal and then asks ResourceManager to destroy the game object. But Current is null in more cases than completion. It is null before the first MoveNext and after every `yield return null`. So a coroutine that waits a frame that way gets its host object destroyed, and with it the coroutine, before it reaches its end. Inferring completion by peeking at the enumerator is unreliable in any form.

I will wrap the user coroutine in a small runner. The runner yields on a nested StartCoroutine of the coroutine, and Unity resumes it only when that coroutine has run to its last step. The runner then sets a private `_finished` flag, and Update checks `_finished` instead of Current. `_enumerator` stays assigned and is still part of the check, so nothing is destroyed before Coroutine has been called.

One edge case remains. If the coroutine throws, `_finished` is probably never set, so the object lingers. That is a better failure than an early destroy. A test should run a coroutine that does `yield return null` several times and confirm the object survives until the last step and is destroyed after it.